The calculator project has many names that say nothing about what they hold. The static field that remembers which file the text editor has open has a name that gives no hint of its purpose. The zone-width setting, several ellipsoid and least-squares locals, and a form variable are named just as poorly. In the main form, one menu region is labelled as lidar even though its handler opens the path-planning window. I want these renamed and relabelled so the code reads for what it does. Behaviour must not change, and the existing editor tests must keep passing.

The main form keeps no file path of its own. It reads and writes the static field `Common.Helpfp`, and the empty string means "no file is open". `New_Click` and `Close_Click` set it to empty and clear the text box and the label. `Open_Click` stores `ofd.FileName` in it. `Save_Click` copies it into `temp_s` and, if that is empty, shows "Sorry, you can't save, you can save as...". Save As writes the chosen path into it once `Read.BeforRead(path)` accepts the path. The mechanism works. The trouble is that "Helpfp" tells a reader nothing, so every doc comment has to explain what it is. There is also a leftover comment in `Open_Click` asking for a file path to be read into the class, and that is already done.

I'll rename the field to `Common.EditorPath` and keep it a public static string with the same empty-string default. I could turn it into a property, or move the path onto the form, since the doc comments already point out that it sits outside the form. But the tests set and read `Common` directly, and the goal here is readability with no behaviour change. A plain rename keeps every caller working the same way. I'll drop the stale comment and update the doc comments to use the new name.

Two other spots in this form mislead readers. The region around `LJGHToolStripMenuItem_Click` is labelled 激光雷达, but the handler builds an `LJGH` form. I'll label it 路径规划 to match what it opens. In `SYCLToolStripMenuItem_Click`, the local holding a new `SYCL` form is called `ZLZB`, which is probably copied from a different handler. I'll call it `sycl`. Neither change affects what runs.

The rename has to reach every reference, or the build breaks. That includes the editor tests that assign and assert on the field. The same clean-up also applies outside this form. `Common.ddd` becomes a zone-width name, and it has to change both where the option dialog sets it to 3 or 6 and where the coordinate conversions pass it to `BL2xy` and `xy2BL`. The ellipsoid helper's locals get names matching their meaning: curvature radius, first and second eccentricity, flattening. I must keep the array slots in the same order so callers see the same values. The least-squares locals and the iteration tolerance in the photogrammetry code get descriptive names with identical arithmetic. Anything else that still uses the old field names needs a search before I finish.

Tests should pin down the editor's path behaviour under the new name. Saving with nothing open must still produce the "can't save" message. Closing after opening must leave the path as the empty string. Reopening the file must restore its text. Those checks, along with a clean build, are the evidence that this is a rename only.